Pressing the download button for a remote record (remote_xgb_bin_download) hangs the application. When it is called from a form's event handler on the UI thread, the call never returns and the window freezes. It needs to complete normally on the UI thread, keep the existing rec.dat when appropriate, and return 0 without showing any message.

The HTTP helper awaits _httpClient.GetByteArrayAsync(url) without ConfigureAwait(false). Its continuation is therefore posted back to the captured WindowsForms synchronization context. When remote_xgb_bin_download is called from a button handler and probably blocks on that task's result, the UI thread is waiting on a continuation that can only run on the UI thread itself, so it deadlocks. I could make the whole call chain async up to the handler. That is a much larger change to every caller. Adding ConfigureAwait(false) to the await inside the helper is enough, because the continuation only decodes bytes with Encoding.UTF8.GetString and needs no UI context. Other awaits on the same path may still need a look.

The current test calls the method from a plain test thread with no synchronization context, so it cannot catch the deadlock. The test should run the call the way a button would: on an STA thread that runs Application.Run on a Form, making the call from the Shown handler and then closing the form. I make that thread a background thread and join it with a 30-second timeout, so a hang fails the test instead of stalling the run. After that it still asserts that no message texts appeared, that rc is 0, and that rec.dat is unchanged.